The XML column editor's check against a registered XML schema fails. When a schema is chosen in the list, its COMPONENT value is the schema document stored as a BLOB, so the grid cell holds bytes. Today the editor converts that value to a string and parses the result as XSD. That yields a type name and not the schema, so validating a document against the chosen schema does not work. The wanted outcome is that OK checks the edited document against the chosen schema's actual document and reports mismatches.

Right now chosenSchemaDocument reads the COMPONENT cell of the selected row in dB2XSRControl1.c1FlexGrid1 as an object. It returns null if the value is null or blank after ToString().Trim(), and otherwise returns component.ToString(). readSchema then wraps that string in a StringReader for an XmlTextReader. The COMPONENT column is a BLOB, so the cell holds a byte[]. Calling ToString on it gives "System.Byte[]", which is not a schema at all. Both showTheSample and the OK validation path consume this value, so both are broken in the same way.

I'll make chosenSchemaDocument return byte[], using an as-cast on the cell value. Null or an empty array means no schema is chosen. readSchema will then read from a MemoryStream over those bytes. I could decode the bytes to a string first, but that means guessing an encoding, and the stored document declares its own. For example, a schema may carry an XML declaration with encoding="UTF-8". An XmlTextReader on a stream honours the declaration and the BOM, while a StringReader over text that still has a declaration can trip on the encoding. Passing the bytes straight through avoids all of that. The row and column guards stay as they are, and so does the catch that returns null. A cell of some other type now also falls to null.

The callers' local variables become byte[], and nothing else in this file needs to change beyond that. The test should build an xsrObjects table whose COMPONENT column is byte[] and holds a UTF-8 schema with an XML declaration, then select that row. It should check that a valid document like <order>17</order> leaves the label empty. It should also check that <order>seventeen</order> produces a message that mentions the element.